Several integer properties on the lot-tracking record, including the key and the stock, lot status and branch IDs, have setters that cast an int to int before storing it. The cast does nothing, adds noise, and may raise redundant-cast warnings. I want these setters cleaned up so that stored values and behavior stay exactly the same. This likely fits a wider tidy-up of similar record classes.

Right now setters such as iStockID, iLotStatusID, _etblLotTracking_iBranchID and the key property backed by readOnlyFields[IDLOTTRACKING] write "(int)value" into their backing collection. The value is already an int, so the cast is a no-op. Dropping it leaves the same boxed int in fields or readOnlyFields, which means the getters' unboxing "(int)fields[...]" still works unchanged. I am keeping the getter casts because they unbox from object and are required. The key property still writes through readOnlyFields and not the writable fields, and that must stay as it is.

I'm not touching the DateTime or string properties. Their setters handle null or DBNull mapping, and those casts or conversions may matter, so they need their own look and not a blanket edit. Other record classes probably have the same pattern, and I'll clean them up the same way for consistency. There is no behavioral change, so a test only needs to pin down round-tripping: set each int property, read it back, and confirm the value is stored under the right index. For the key, confirm it goes into readOnlyFields.